Event times and the timezone offset on tracked events are wrong outside UTC. The session start time is stored in UTC but converted as if it were local, so its timestamp is off by the local offset. In zones with a half-hour offset behind UTC, such as St. John's, the timezone string comes out malformed instead of "-03:30". Timestamps must be true Unix seconds, and the offset must read correctly in any zone.

ConvertToTimestamp currently subtracts the 1970 epoch, moved to local time, from whatever value it gets. DateTime subtraction ignores Kind, so this only works for local values like DateTime.Now. The session start is UTC, so its timestamp is shifted by the local offset. I would rather convert the value itself with ToUniversalTime and subtract the plain UTC epoch. That call does nothing to a UTC value and converts a local one, so both callers get real Unix seconds. It also stops relying on the 1970 offset matching today's offset, which daylight saving or historical zone rules can break. Converting the epoch differently per caller would be the other path, but it means trusting each caller to know its Kind.

The timezone string comes from DateTime.Now minus DateTime.UtcNow. Those are two separate clock reads, so the difference can land a tick short of the true offset. Also, for a zone like UTC-3:30, Minutes is negative, which formats as "-03:-30". I'll use TimeZoneInfo.Local.GetUtcOffset(DateTime.UtcNow) for an exact offset and format Math.Abs of the minutes. The existing rule of adding "+" only when Hours is positive stays. I'll update the comments to match.

A test should set TZ to America/St_Johns and clear the TimeZoneInfo cache, restoring both afterward. It should then check the SessionFirstInit event. Its timezone should be "-03:30", and logged_at and client_timestamp should fall within a few minutes of the current Unix time.